Event handlers across the UI modules name their parameters `e` for the sender object and `f` for the event arguments. This breaks the usual .NET `(object sender, XxxEventArgs e)` convention and makes the code easy to misread. In a handler like `OnGridKeyDown`, `e` is cast to a `GridView` while `f` carries the key data, which is the opposite of what a reader expects. The handlers should use the standard parameter names so they read naturally and match the rest of the ecosystem. Every handler's behaviour must stay exactly as it is now.

Each handler in this grid form declares `object e` followed by the event-args parameter `f`. `OnGridKeyDown` casts `e` to `GridView` and passes `f` to `GridViewExtenders.HandleDeleteKey`. `OnValidatingEditor` reads `f.Value` and sets `f.Valid` and `f.ErrorText`. `OnNameKeyPress` checks `f.KeyChar` and sets `f.Handled`. `OnTypeQueryPopUp` casts `e` to `LookUpEdit`. `OnInitNewRow` uses the same pair in its signature. The logic is fine. The problem is naming: anyone used to WinForms or DevExpress reads `e` as the event args, so `(GridView)e` looks like a wrong cast until they check the signature.

The fix is a straight rename in every handler. `e` becomes `sender`, `f` becomes `e`, and every use of each name in the body follows. The order matters. Renaming `e` to `sender` first frees the name `e`, and only then does `f` become `e`. If I did it the other way round in a single pass, the two parameters would collide. The same pattern appears in the ElementSelector cursor-colour sheet, the PropertiesRegistry control and the DesignerPanel partial class. So this is a sweep across modules and not a local fix, and I do the same thing consistently in each file.

I am not considering other names like `args` or `eventArgs`. `sender`/`e` is what the framework's delegate signatures and the designer's generated stubs use, so matching it removes the mismatch entirely. The handlers are wired up by method name, probably in the designer files. Parameter names are not part of a delegate's compatibility with a method, so the subscriptions keep working without edits. I still want to check the `.Designer.cs` files to confirm that no handler is subscribed through a lambda that forwards arguments by name.

The main risk is a missed or swapped reference inside a body, especially in handlers that use both parameters. In `OnGridKeyDown`, the cast must now target `sender` and the delete-key call must receive `e`. The ElementSelector lookup handlers are similar: `LookUpEdit_ButtonClick` checks `e.Button.Kind` and clears `(sender as LookUpEdit).EditValue`, and `LookUpEdit_CustomDisplayText` forwards `(sender, e)` to `GridLayoutExtenders.LookUpDisplayText`. The PropertiesRegistry `OnSettingsLoaded` uses `e.Guid` inside an interpolated log message, and string interpolation is easy to miss when searching. Any handler body that contained a local or lambda parameter already named `sender` would now shadow or fail to compile. The lambdas I see use names like `span` and `p`, so they do not clash.

Some handlers use neither parameter. `OnInitNewRow` reads the focused row through `this.gridView`, and `DefaultColorEdit_EditValueChanged` only calls `drawGradientPicture`. For those, only the signature changes. Because the parameter order stays the same, every cast still refers to the same object it did before the rename.

Since behaviour does not change, the main check is that the project compiles, because a bad rename in C# usually shows up as an unresolved name or a type mismatch. Beyond that, some manual or UI-level checks would confirm the swaps. In the parameter grid, pressing Delete should still remove rows. A name containing a non-ASCII character or duplicating a base name should still be rejected with the same error text. Characters other than letters, digits, control characters and underscore (95) should still be swallowed in the name field. The type lookup's popup should still open at half the editor's width. In the ElementSelector sheet, the close button on the lookup should still clear its value.